When starting or restarting online recording fails, the configuration dialog drops back to idle but still refuses to close. The user should be able to close it normally once the attempt has ended with an error message.

When the start or restart online recording job finishes and takes the else branch, the handler sets onlineRecordingState to OnlineRecordingEnum.Idle and shows the job's Result through StandardWindows.ShowResultMessage. It does not touch BaseDialog.DisableUnwantedClosing. That flag is probably set to true when recording begins, to keep the dialog from being closed mid-recording. So after a failed attempt the flag stays true, and the dialog is locked even though nothing is running.

I clear the flag in both failure branches, next to the switch to Idle, because the dialog state and the close guard should change together. I do it before the message, so the dialog is already closable by the time the user dismisses it. The success branches still need a look to confirm they handle the flag on their own. A test should fail each job and then check that the state is Idle, that DisableUnwantedClosing is false, and that the dialog closes.